In WEB mode, the traffic figures for a game session update only on each heartbeat. They also show the local proxy's raw cumulative counters, so bytes from before the session started get counted, and the display jumps in coarse steps. The figures should cover only the current session and refresh every second. Separately, when acceleration starts and some other system proxy is already switched on, the user gets no warning, even though it can undermine acceleration. The client should point this out and offer to turn that proxy off, honouring "don't ask again".

Right now, in WEB mode, the only place CurrentGameFlowInfo gets filled is inside the beat path. When Beat runs and gets past its early return, it reads webHook.GetInFlow() and GetOutFlow() and stores them as TotalInBytes and TotalOutBytes. That causes two problems. The UI only moves at BeatInterval. And the numbers are whatever the local proxy has counted over its whole lifetime, which is probably more than this session if the proxy outlives a single start/stop. The doc comment on CurrentGameFlowInfo even says "at each beat".

For the session scoping, I'll snapshot the proxy's counters at the moment the session goes RUNNING. I'll keep them in WebInBase and WebOutBase next to StartTime and LastFlowTime, where CurrentGameFlowInfo and LastFlow are already being reset, and subtract them on every read. If the service isn't a WebHook, the null-conditional gives 0 and the bases do nothing. I could reset the counters in the proxy itself, but that means reaching into the WebHook. Keeping a baseline on the view-model side leaves the backend untouched, which matters because the tests read GetInFlow as a monotonic before/after value.

For the refresh rate, I'll add a FlowTimer that fires once a second into a small WebFlow method, which does the WebHook check and the subtraction. Beat then calls WebFlow(null) instead of keeping its own copy of that logic, so the flow it posts and the flow on screen come from the same place. Beat runs right after WebFlow and takes its snapshot from CurrentGameFlowInfo, which keeps the LastFlow deltas consistent. The second timer has to be torn down next to BeatTimer in the stop path, before PostFlow, or it keeps writing after the session ends. I create it before setting GameAccStatus to RUNNING, but with a 1000 ms due time, so the bases are set well before the first tick. In WFP mode WebFlow does nothing, so the redirector's figures are left alone.

For the system proxy prompt, I'll check right after the start log and op-log post. If WebHook.GetSystemProxyStatus() reports a proxy is on, and IsCurrentAccProxySetting says it isn't our own 127.0.0.1:localPort, I ask through MsgBoxVM.ShowMsgWinAsync with the system_proxy box type. I assume that box type is what carries the "don't ask again" memory, and that needs checking in the message box view model. On OK, I call WebHook.ClosedProxy(). The call is fire-and-forget, so the start path doesn't block on the user. If the service isn't a WebHook, the port interpolates to an empty string, so that string won't match, and I want to confirm that is acceptable for WFP.

On edge cases: WebFlow reads CurrentAccService from a timer thread, so a tick that races with stop might see a null service or a stopped hook. The pattern match treats a null service as a no-op. Subtraction could go negative if the proxy resets its counters mid-session, and I'll note that rather than clamp it.

For tests, the accservice tests now share a backend fixture. A test there should start a WEB session through the acceleration view model, push traffic through the SOCKS port, and assert that CurrentGameFlowInfo rises within a couple of seconds without waiting for a beat. It should also check that totals begin near zero even when the proxy already had traffic before the start.